The batch-edit click handlers for package weight, supply price and SKU code each build two parallel lists named data1 and data2 before opening the BatchUpdate dialog. From those names a reader cannot tell that one list holds the SKU attribute labels and the other holds the field being edited. The three handlers are near copies of each other, so the unclear names slow down review and make it easy to mix up the arguments. The lists should be renamed after what they hold. Behaviour must stay exactly as it is now.

Today weight_Click, supplyPrice_Click and sku_Click all follow one pattern. For each entry in _viewModel.Product.SkuPriceList, the first list gets the SKU property values joined with "-" when SkuPropertyList.IsEmptyAndGreaterThanZero() is true, and an empty string otherwise. The second list gets the field value for that row: PackagWeight.ToString(), SupplyPrice.ToString(), or SkuCode. Both lists then go to new BatchUpdate(..., ..., true). Because they are called data1 and data2, a reader has to work out their roles from the body of the loop. The BatchUpdate constructor takes two lists of the same type, so swapping them would still compile.

The fix is a rename and nothing more. The first list becomes skuLabels in all three handlers, since it is the same concept every time. The second list takes the name of its field: weights, supplyPrices and skuCodes. I considered pulling the shared label-building loop into a helper, because the three handlers clearly invite it. I am keeping this change to naming only, so it can be checked line by line as having no effect on behaviour. Extracting a helper can come later, once the names make the shared part plain.

Edge cases follow from the fact that nothing about the logic changes. Rows with no properties still produce an empty label. The .ToList() copies passed to BatchUpdate stay as they are, and so does the true flag. The order of adding to both lists stays the same, so each label stays paired with its value by index. Whatever reads batchUpdate.ContentText after the dialog closes does not use either list name. I still need to check each handler to the end to confirm that data1 or data2 is not used further down in code I am not changing. If it is, those uses must be renamed too, or the build breaks.

The same unclear naming shows up in the batch-edit processors, and I am cleaning those up in the same pass. One string processor collects attribute values into data2 and should call it attrValues. The image processor uses data1 and model1, which become newImage and existingImage. Its comment that mentions data1 must also be updated, because the comment describes the null case when Models lacks a rectangle entry and must keep naming the right variable.

No new behaviour needs testing. The useful check is that every handler still opens BatchUpdate with labels first and values second. For each of the three handlers, a test or manual run should give a product with mixed SKUs, some with properties and some without, and confirm that the dialog rows pair each label with its weight, supply price or code exactly as before. A clean build confirms that no reference to the old names is left.